The action pad's property grid relies on a description factory from the MelleVio menu data area, which ties this control to the menu module. The grid should use a factory that belongs to the ActionPad controls area, so descriptions and undoable edits keep working without that dependency.

Right now the grid registers two factories. First it registers `_factory`. Then it registers a `PropertyDescriptionFactory`, built from `_factory` and `undoRedoManager`, which comes in through the `Torverex.MelleVio.Menu.Data` import. The comment says the description factory is built around the data factory and must come after it. So I keep that order and those two constructor arguments. I only swap the type for `ActionPadListDataFactory`, reached through the `A.` qualifier, which is unclear as written. I bring in `Torverex.Content.ActionPad.Controls.Data` in place of the menu import. Changing only the type keeps the swap small, and the rest of the grid setup, such as `ShowIdentifier`, stays as it is.

Before I drop the menu import, I need to check that nothing else in this file still uses a type from it. I also need to confirm that the `A.` qualifier resolves to the intended type and that its constructor takes the data factory plus the undo/redo manager. A test should show that the grid shows property descriptions as before, that edits made through the grid land in `undoRedoManager` and can be undone, and that the registration order is still data factory first, then description factory.